Each DIMSE request and response class returns its fixed CommandField as a bare hex or decimal literal, such as 0x8010 for the C-GET response. The values should come from the shared operation-type definitions instead, so they stay consistent across classes and the code says which operation each one is.

Today the C-GET response's CommandField builds a new US from the literal 0x8010. The doc comment explains it as 0x0010 | 0x8000. The C-GET request returns 0x0010, and the other message classes each carry their own number. Some of those, like 288 and 33056 for N-SET, are decimal and say nothing about which operation they mean. If one literal drifts from the values the upper layer uses to dispatch on command fields, nothing catches it. MessageCommand.DIMSEOperationTypes in D360V4.Service.UpperLayer.PDU.Items already names these operations, so I'll cast C_GET_RSP to ushort here and add the using directive. I'll do the same in every sibling request and response class, not only this one.

The getter still builds a fresh US on every read. The value must stay the same, so I'm assuming C_GET_RSP is 0x8010 and I need to check that in the enum. A test should assert that CommandField on each class still equals its old literal. The C-GET response should still give 0x8010.